When a user submits a link, the site reads the page and saves its images. Pages that use relative image addresses, such as a src of "/images/photo.jpg", yield no image. The site will also fetch any address a user supplies, including ones that point at the server itself or its private network. Profile and post uploads accept any file type.

Wanted: relative image addresses resolve against the page they come from. Only plain web addresses on public hosts are fetched. Uploads are limited to JPEG and PNG files. Shared helpers should let the controllers apply the same rules.

Today the scraper takes each matched image source and builds it with new Uri(kk) on its own. A relative src is not an absolute URI, so that call fails and the image is lost. Resolving kk against new Uri(stringUrl) handles relative and absolute sources alike, because an absolute kk simply wins. The lowercased result then goes through the same folder checks as before. The download helper creates a WebClient it never disposes and downloads whatever address it is handed. I'll put it in a using block and refuse anything that doesn't pass the new host check, returning false the same way a failed download does.

The host check must look at resolved addresses, not the host text, because a public-looking name can resolve to an internal address. So I parse the URL as absolute, accept only the http and https schemes, and resolve uri.DnsSafeHost. I unwrap IPv4-mapped IPv6 addresses and reject loopback, the IPv6 unspecified address, IPv6 link-local and site-local, and fc00::/7. For IPv4 I reject 0/8, 10/8, 127/8, 169.254/16, 172.16/12 and 192.168/16. Dns.GetHostAddresses throws for names it cannot resolve. Inside the download helper the existing catch turns that into false. The controllers that now call the check, for link previews, URL details and host submission, still need a look to confirm they handle that exception.

The upload checks in the controllers need an extension test. I'll add it here so both places share it. It lowercases Path.GetExtension and accepts only .jpg, .jpeg and .png. The tests that served their page on 127.0.0.1 would now be refused. They have to serve on a non-loopback page host and use a relative image src. That pins down both the resolution of relative sources and the fact that public hosts still get through.